The instance pool's code uses misleading names. The acquired-instance handle keeps its back-reference to the owning pool in a field called `tls`, and its constructor takes `tls_`, which suggests thread-local storage. This class is an instance pool, not TLS. In AcquireInstance, the variable holding the slot index is called `instance`, which is easy to confuse with the pooled `instance` object itself. I want names that say what these values are, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now AcquireInstance awaits GetFreeInstance for a slot index and stores it in a local named `instance`. It then checks `instances[instance].instance`, so the same word means two things on one line. If the provider throws, the catch block decrements the slot's isBusy, bumps freeInstanceCount and rethrows. AcquiredInstance stores the pool as `tls`. Its `instance` property reads and writes through `tls.instances[freeInstance]`. Dispose guards on `disposed`, then releases the slot through `tls`. The name `tls` probably comes from thread-local-storage wording that no longer fits, and it makes readers hunt for a thread-static that isn't there.

This is a pure rename. I'll call the local `instanceIndex` and the field and constructor parameter `pool` and `pool_`. I'll keep the trailing-underscore style for the parameter to match what is already there, rather than switching to `this.pool = pool`. I'll leave `freeInstance` and `freeInstanceIdx` alone to keep the change small, even though `freeInstance` has a similar ambiguity. The public surface stays the same: the AcquiredInstance constructor signature changes only in a parameter name, and the `instance` property keeps its name. The one caller-visible effect is that callers using named arguments like `tls_:` would break, so I should search for those.

The finalizer after Dispose probably touches the pool field too. It needs checking so that no `tls` reference is left. Because no logic changes, the existing tests on acquire and release counts, including the path where the provider throws, should still pass unchanged. No new test is needed beyond making sure the build compiles cleanly.